Users whose Windows locale uses a comma as the decimal separator (for example German) cannot save a snippet with a fractional version such as 1,5, either when adding it or when saving changes. Adding a category can also fail in the database while the application still reports success, so the user never learns it was not stored. Deleting a category breaks once code or category IDs grow past 32767. Versions should be stored correctly in any locale, a failed category insert should be reported as a failure, and large IDs should work.

The code engine builds its SQL by string concatenation. For the insert and the UPDATE of a code row, `codeVersion` is a double appended directly. That uses the current culture, so under de-DE a value of 1.5 becomes "1,5". In the INSERT's VALUES list that stray comma adds a value, so the column count no longer matches. In the UPDATE, "codeVersion = 1,5" is not a valid assignment either. Both statements then fail. Both `addCodeCategory` overloads call `objDBUtility.SQLExecute(SQL)`, discard its result and return true, so they can only return false when an exception is thrown. The delete path reads "CodeID" and "CategoryID" with `Convert.ToInt16`. Any ID above 32767 overflows, throws, and ends the delete part way through.

The proper long-term fix would be parameterised commands. However, every statement in this class is concatenated, so switching just these two would be out of step with the rest. I'll keep the concatenation and format `codeVersion` with `CultureInfo.InvariantCulture` in both places, which always writes a point. I'll avoid changing the thread culture, because that would also affect how the UI parses and shows numbers. For the category inserts I'll return whatever `SQLExecute` returns, which keeps the existing catch for exceptions. For the IDs, `Convert.ToInt32` matches the `int` variables they are assigned to. I'll change both the code-row loop and the sub-category loop.

Returning the real result only helps if callers look at it. The business layer currently ignores the result of both `addCodeCategory` calls and returns true. It needs to check the result, show a database error message, and return false. The same layer computes the next category and code IDs with `Convert.ToInt16(...) + 1`. A highest ID above 32767 overflows there, and the catch then returns 0, the root ID, so those lookups should move to Int32 too. The author delete has the same pattern of ignored `SQLExecute` results, and I'll make it stop and return false on the first failed statement.

A test should switch the thread culture to de-DE and restore it in a finally block. It should add a snippet with version "1,5" and assert that the stored CodeVersion reads back as 1.5. It should then edit the version to "2,5", save, and assert 2.5. That covers both the insert and the update path. The Int32 change and the surfaced insert failure are harder to reach through the UI, but a failing insert should now produce false instead of true.